Two tests in the diagnostics-report test class repeat the same block of UI automation almost word for word. One test covers a successful send and the other covers a failed send. In each, the test raises a UI crash, waits for the crash window, clicks "发送诊断信息", reads the status label and closes the window. The copies differ only in the exception message. If the crash window's layout or button text changes, both copies need the same fix, and they can easily drift apart. I want that interaction written once and shared by both tests. The assertions each test makes should stay exactly as they are.

Both tests run the same sequence inside Ui.Run. They register an Ui.Answer handler for "CrashForm". The handler clicks "发送诊断信息", reads the sixth Label (ElementAt(5)), stores its text in a captured status variable and closes the form. Then each test calls CrashReport.Handle with a new InvalidOperationException and "ui", true. One test passes "boom in ui" as the message and the other passes "boom". Everything after that is test-specific. The success test checks the stored file and the "已发送，编号 …" message. The failure test checks the "发送失败" prefix and the desktop file.

I'll pull the shared part into a private static helper in the test class. It takes the crash message and returns the status text. The handler and the Handle call go inside the helper unchanged, so the order stays the same: the answer is registered before the crash is raised, and the status is read after the click and before the form closes. Each test keeps setting ALNOTIX_DIAG_ENDPOINT just before its own try block, before calling the helper, because the endpoint is what separates them: a working local one in one test, the "/closed" one in the other. I'm making the message a parameter and not a fixed string because the success test asserts on the report content, which probably includes the exception text. Keeping "boom in ui" there is the safest choice.

The fragile ElementAt(5) label lookup moves into the helper as it is. Keeping it in one place is the point, and changing how it finds the label is out of scope. Nothing about the tests' behaviour should change, so no new assertions are needed. Both tests should still pass with the same checks, and they now confirm the helper returns the status text.